The UI test harness gets stuck when several tests share one run. The built-in test server answers one request at a time, so a slow download that a test has paused holds up every later request, and the client may refuse new connections to the server while old ones are still open. Answering a dialog also fails when some other modal form is open but hidden. Both should work reliably in any test order. The new rule tests also need to read what was passed to the system opener, which today only the job tests can do.

Today `Start` runs a single background thread that loops on `listener.GetContext()` and writes each response inline before accepting the next one. Pages under /slow/ are written a kilobyte at a time with a sleep of 100 ms between chunks, so that a download can be paused partway. That loop is the whole server. While it is writing a slow page, no other request gets an answer. A test that pauses a slow download, or any test that starts after one, therefore waits until the slow body has been fully written.

The fix is to move the body of the loop into its own `Respond` routine and queue each context on the thread pool, so the accept loop goes straight back to `GetContext`. I considered making the slow writer notice a paused or cancelled client and stop early. That still leaves the server serial for every other page, though, and the try/catch around the write already absorbs the error when the client goes away. Handling each request on its own worker is simpler and fixes both cases. The `Catch` stays as it is, because a paused client dropping the socket is the expected path. Setting the status code stays outside it, since it cannot fail the same way.

The server is only half of it. Paused downloads from earlier tests may still hold connections to the same host. The client's per-host connection limit is probably small by default, so new requests would queue on the client side no matter how fast the server is. I set `ServicePointManager.DefaultConnectionLimit` to 100 before the listener starts. This has to happen at that point, once, before any request to the test server is made.

The dialog answerer has a separate weakness. It takes the first open form that is `Modal` and looks only there for a button with the wanted caption. A modal form that is closing, or not shown yet, can come first in `Application.OpenForms` and hide the real message box. I'll search every modal form that is also `Visible`, look through each one's controls and their direct children, and take the first pair of form and button whose caption (without the &) matches. The message text is read from that same form through the `msgbox_text` field, so the text returned always belongs to the dialog whose button was pressed.

The opener helper moves into this module so the new rule tests can use it too. It waits for the log file, pauses briefly so that every line is written, reads the file and deletes it. A function called `Opened` would clash with the existing path field, so I rename the field to `OpenedLog` and change the fake xdg-open script to append to it. The job tests must drop their private copy, and the one place that checks the file directly must use `OpenedLog`. Any other use of the old field name still needs a look.

For tests, the pause-and-restart job should check that the row is Paused right after the pause and Downloading right after it starts again, with a one-second pause in between to let the cancelled download end. That only works if the server and client are no longer blocked by the paused download. The close-window test should wait for the page to get its close-window response after "No", which shows that the correct dialog was answered.